The print-report code is hard to read. Helpers and fields have cryptic or misleading names: a field holding per-column widths, the routines that draw the page header and footer and compute their areas, and a helper that splits a grid's or chart's Tag into group and title. Several catch blocks also copy the exception message into a variable that nothing uses, which only produces compiler warnings. I want names that say what each thing does and no dead variables, with the printed output staying exactly the same.

The printing routine draws, on every page, a page header and footer through PrintHeadTop and PrintHeadBottom. Their areas come from GetRectChTop and GetRectChBottom. The content area is then computed from those two as the space between them, with a 1-unit gap under the header. Table layout keeps per-column widths in a field called wcols, filled by CalcWidthColumn when a table starts from its first row and reused on continuation pages. Tags on grids and bitmaps are split by GetTextCode on the "#$%@#" marker, where index 0 is the group and index 1 is the title. Two catch blocks, one around cell drawing and one around text measurement, write ex.Message into a local called error that is never read.

None of this is broken. The cost is in reading it. "wcols", "HeadTop", "RectCh" and "TextCode" don't tell the next person what they hold or do, so the comments have to carry the meaning. The unused locals make the compiler warn about variables that are assigned but never used. The same kind of cleanup is happening in neighbouring classes: the pie diagram, the Excel exporter and the graph menu handler. It makes sense to bring this file in line with them.

I'll limit this to renames plus removing the dead locals, and change no logic. The field becomes columnWidths. The header and footer routines become page-header and page-footer names, and their rectangle getters become header and footer rect getters. The tag splitter gets a name that says it splits the tag, and its temporary variable folds into a direct return of the Split result. The catch blocks become catch (Exception) { } with no variable. The swallowing behaviour itself stays as it is. Changing how errors are handled would alter what gets printed, and that belongs in a separate, reviewable change.

Every use of these names has to move together. The field appears in the header-width loop, in the maxCellsPerRowPage computation, in the per-cell rectangles, and in the merged-cell width sums for the full-row, span and slice cases. There the loop end and the assignment j = columnWidths.Count must keep the same bound. The rect getters are called from the header and footer printers, the page-number printer and the content-rect computation. The splitter has four callers: grid group, grid title, chart group and chart title. The comment that mentions wcols should be updated too. All of these are private, so probably nothing outside the class refers to them, but I still want a project-wide search for the old names in case anything reaches them by string.

Since the logic is untouched, the edge cases behave as before. When gr is null, drawing is skipped but widths are still measured on the grid's own surface. The split still uses StringSplitOptions.None with the same marker, so a tag without the marker still gives one element. The footer logo is still placed from the footer rect's X and its Y minus 5.

A test should show that output is identical before and after. For the geometry, a print area at y 100, height 900 with a 15-unit info font should still give a content rect starting at 116 and 869 tall, and the header and footer rects should be unchanged. For a sample grid with known Tag text, the group and title should come back as before. Running the paginator with a null Graphics over a wide grid should give the same maxCellsPerRowPage and the same row break per page.